When the server goes away, a synchronous RSIClient (one that only reads when pollMessages is called) should also report lostConnection, and polling it should not produce empty messages once the socket has closed. Today only the asynchronous client's behaviour is covered by a test.

The test ServerGoingAwayIsReportedAsLostConnection builds the default client, waits for the SetProperty callback through Await, stops the server, and then sleeps in a loop of up to 50 iterations until lostConnection turns true. That works only if something reads the socket in the background. A synchronous client reads only when pollMessages is called, so with this loop it would never notice the closed socket. On the reading side, readMessages loops while Poll reports data. A closed socket keeps polling readable, and receiveMessage then hands back an empty string, which gets added as if it were a message. I guard the loop with socket.Connected and drop empty strings, so a dead connection yields no messages.

I turn the test into a Theory over asynchronous true and false and pass the flag to Client. I replace Await with a small WaitFor helper that keeps the same 50-iteration, 100 ms loop and calls pollMessages when the client is synchronous. Both the SetProperty reply and the lost-connection check wait through it. The test pins that lostConnection is false before Stop and true after it, in both modes.